Some demo strategies have misspelled field names: `evMInute1`, with a stray capital I, in a multi-series test strategy, and `greateThanAvg` in the spread-arbitrage example. People read these demos as reference code and copy them. The names should be spelled correctly so the samples read cleanly. Behaviour must not change.

The test strategy declares a public field `evMInute1`. It assigns it in `OnStart` from `CreateSymbolData("IF1311", EnumDataCycle.MINUTE, 1)` and reads `evMInute1.C.LASTVALUE` when printing prices. The capital I is a typo for `evMinute1`, which matches the sibling `evSameCycle`. The spread-arbitrage example has the same kind of slip: `greateThanAvg` for `greaterThanAvg`. It is set to true or false when a position opens and read when deciding whether to close. Both are plain renames, so logic and strings stay as they are.

In this file I rename the declaration, the assignment and the use together. There is no old-name alias, because the only point is to get rid of the misspelling. `evMInute1` is public, so I still need to search the project for outside references to it before renaming, since those would stop compiling. `greateThanAvg` is private and every use sits in its own file. No behavioural test is needed: the project building and the printed output staying the same is enough.